In the ChangedVariableNode comparer, the flag that picks string sorting is named as if the comparison were case-insensitive. It is actually case-sensitive and culture-sensitive, and a comment has to explain the mismatch. Give the flag an honest name so readers aren't misled.

In the comparer for ChangedVariableNode, the columns that end in COLIDX_CHANGETYPE convert both values with ToString and set stringCaseInsensitiveCompare. The branch that reads it calls s1.CompareTo(s2), or s2.CompareTo(s1) when _bAscending is false. String.CompareTo is culture-sensitive and case-sensitive, so the name says the opposite of what happens, and the comment says "despite the flag name" to admit it. An unknown column returns 0 and skips the name tie-breaker.

I'm renaming the flag to stringCompare and trimming the comment to state only what CompareTo does. I'm not switching to a real case-insensitive comparison, because that would change sort order for users. This is a clarity fix, not a behavior fix. The MissingNode comparer has the same misleading flags, including one that actually selects the integer comparison, and the export code has a bFirst flag that means the opposite. I'm renaming those in the same pass. A test should check that sort order stays the same for strings that differ only by case, in both directions.